Importing a raw file of bare pixel bytes through the basic image importer never finishes. The pyramid gets built, but the histogram step then fails because the bit depth cannot be read from the file, and the import hangs or dies on the callback thread. The caller never gets an error. Any failure after the pyramid is created should end the import with the usual import error that names the file, and no layer should be added to the group. Then a bad file fails cleanly and does not stall the importer.

In the creator's finished callback, once `createException` is null, the code builds a `LargeImageHistogramCalculator`. It picks a 16-bit or 8-bit histogram from `newLayer.LargeImage.BitDepth`, registers it with `histogramService`, initializes the calculator and runs it. It then blocks on a `ManualResetEvent` until the calculator's `Finished` handler records any cancellation or exception into `createException`. That handler is the only route by which an error gets out. If reading `BitDepth`, registering the histogram or `Initialize` throws synchronously, the exception goes up the callback thread. `createException` is never set, and the waiting import thread probably never learns what happened. A raw file of pixel bytes hits exactly this, because the bit depth cannot be read after the pyramid exists.

I'll put the whole histogram block, including the `using`, inside a try/catch that assigns the caught exception to `createException`. The code after this block already turns `createException` into the import failure, so it can go through the same path as creator and calculator errors. I'd rather not special-case `BitDepth` alone. `RegisterHistogram`, `Initialize` and `Run` can fail the same way, and one catch covers them all. The `using` stays inside the try, so the calculator is disposed before the catch runs. A throw before `Run` also never reaches `WaitOne`, so nothing is left blocked on an event that will never be set.

A test should write a 64×64 byte raw file and import it with `BasicImageImporter` into a fresh layer group, with a timeout. It should check that the inner exception is an `ImageImportException` carrying the file name and that the group has no layers. I still need to confirm that the later cleanup really keeps `newLayer` out of the group when `createException` is set.